When a worksheet function is given a bare image file name, it should look for the file in the worksheet's folder. Today the existence check looks in the process working directory, so an image sitting beside the worksheet is reported as missing. The worksheet folder should be used consistently, and a missing-file error should report that full path.

Right now the code strips the quotes from the argument and then calls File.Exists on the name exactly as given. A bare name is therefore tested against the process working directory. Only after that check passes does the code join the name with the folder of context.FileName to open it with Image.FromFile. The check and the open can look at two different files. An image beside the worksheet fails the check unless a file with the same name also happens to sit in the working directory. The fix is to resolve the path once, right after the quotes are stripped. When Path.GetDirectoryName returns an empty string, I combine the name with the worksheet folder before any existence check. After that, one plain Image.FromFile call replaces the two branches. Names that already carry a directory go through unchanged.

The sibling image readers and the WAV reader probably share this flaw and should get the same early resolution. Tests should save an image beside a worksheet in a fresh folder, call each reader with only the bare name, and check the planes that come back. They should also check that a missing bare name produces an error naming the path combined with the worksheet folder.